The Window > Help menu item in the DORVANEX browser does nothing when clicked. Users need it to explain what each menu of the window is for (Market, TA, Themes, Query, Tactic, Analyze, Support, Window, Price Zones, DORVANEX) so they can find their way without asking.

Today HelpToolStripMenuItem has no Click handler in DORVANEXBrowser, so choosing it does nothing, while neighbours like AboutToolStripMenuItem open a form. I could build a dedicated help form the way the About box is built, but the content is just a per-menu description. Keeping it as text read from Help.txt in AppDomain.CurrentDomain.BaseDirectory lets the wording change without a rebuild. An information MsgBox titled with the menu item's text is enough to show it. The catch is that Help.txt must ship beside the executable. If it is missing, File.ReadAllText throws, so the build or packaging probably needs a look to copy the file to the output folder.

The test should click the item through the Dialogs helper and capture the single message shown. For every top-level menu (Market:, TA:, Themes:, Query:, Tactic:, Analyze:, Support:, Window:, Price Zones:, DORVANEX:), it should assert the name appears at a line start followed by a space. That means Help.txt has to be written in that one-line-per-menu form.